During the Calaca ultimate, the skill camera only follows the Calaca camera bone while that animator is the active one. Once it isn't, the camera stops tracking and the full-animation flag never resets. Separately, on looping character animations the face snaps back to its idle pose every frame after the first loop, not just before each loop ends. Both should work: camera tracking for the whole ultimate, and the face reset once per loop.

In Update, the camera-follow logic sits inside the activeAnimator branch and reads that animator's stateInfo. When it sees the "Base.Ultimate" hash, it copies calacaCameraBone's position and its rotation turned by -90° about Y onto skillCamera. Otherwise it clears calacaFullAnimating. That couples the Calaca camera to whichever animator happens to be active, and that branch can null out activeAnimator partway through. It also means a non-Calaca active animator in an "Ultimate" state would drive the camera from the Calaca bone. I'm moving the check into its own block at the top of Update, keyed on calacaAnimator and its layer-0 state, so it runs regardless of activeAnimator. This probably needs calacaAnimator to be assigned and cleared wherever the ultimate starts and ends, which I still need to check in the other changed code. The null check covers the case where it is never set.

The second issue is in the characterAnimator branch. normalizedTime keeps growing past 1 on looping states, so length * (1 - normalizedTime) goes negative after the first loop. It is then always below Time.deltaTime, so the face idle mesh is reapplied every frame. Wrapping normalizedTime with Mathf.Repeat(…, 1f) gives the time left in the current loop, which is what the comment describes. A test should confirm the reset fires only near the end of each loop on the second and later loops. It should also confirm the camera follows the bone for the whole Calaca ultimate and that calacaFullAnimating clears once it ends.